The new-transcription setup code contains naming mistakes that make it harder to read and search. The local delegates behind the client refresh, user refresh and "show document types by description" commands are all spelled "Fuction" instead of "Function". The variable that holds the result of loading a client's document type locations is named after "location symbols", which does not match what is loaded into it. Please correct these names so they describe their contents accurately. Nothing about how the dialog, commands or data loading behave should change; this is purely a readability cleanup.

Right now the method that builds the new-transcription view model declares three Func<Task> delegates: refreshClientListsFuction, refreshUserListsFuction and showDocumentTypeByDescriptionFuction. Each one is wrapped in an ActionCommand and assigned to RefreshClientListsCommand, RefreshUserListsCommand and ShowDocumentTypesByDescriptionCommand. The misspelling is consistent, so the code compiles and runs, but anyone searching for "Function" misses these delegates, and the typo tends to spread when the pattern gets copied. Further down, the result of CachingSubsystem.GetClientDocumentTypeLocations(clientEntity, sessionCancellationToken) is stored in locationSymbolEntities. That name suggests a different kind of entity from the one the call returns, so I'll name it documentTypeLocationEntities to match the method and sit alongside programEntities, which comes from GetClientDocumentTypePrograms.

All of these are locals, so renaming them cannot change any public surface or binding. What matters is catching every reference. For each delegate that means its declaration and the lambda inside the matching ActionCommand. For documentTypeLocationEntities, every later use in the method also has to follow. I still need to check those uses, because they fall outside the region I'm editing. A leftover old name would be a compile error rather than a silent bug, so the compiler acts as the safety net. I'm not touching the delegate bodies, their cancellation token sources, or the command property names the view binds to, since renaming those would reach into the XAML.

While tidying, I'm also collapsing a needless temporary elsewhere: a method that assigns a new ActionCommand to a local and then returns it can simply return the new ActionCommand. Behaviour stays the same. No new test is needed because nothing observable changes. The proof is a clean build plus the existing behaviour of the refresh and show-by-description commands, which should still work when exercised through the dialog.